The flower visual on planters doesn't match the planter's server state. FlowerObject checks MapObjectPutList.State members whose names don't line up with the flower lifecycle the rest of the map code now uses. The seed/bud, grown and dead stages should show correctly again.

FlowerObject reads mapObject.state to pick its own State. It maps Put to Seed or Bud, splitting on GetTimeRate() below 0.2f. It maps Grow to its Grow stage and Dead to Dead. MapObject, FriendWatering and PutMenuController are converging on one naming for the MapObjectPutList.State values: Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower, ShopSale and ShopSales. The names FlowerObject compares against are probably not the ones that now mean the flower phases. So the flower either never advances or tracks the wrong phase.

I'll point each branch at the matching lifecycle value. GrowFlower becomes the growing phase, still split into Seed and Bud at the 0.2f time-rate threshold. BlowFlower maps to the bloomed Grow stage, and DeadFlower maps to Dead. Any other state still leaves nextState at None. I'm not adding a separate translation table. MapObject's model loading already keys on these same values, so sharing them keeps the two in step. Any remaining references to the old names elsewhere still need a look. A test should drive a planter through GrowFlower at time rates below and at 0.2, then BlowFlower, then DeadFlower, and check the resulting flower stage each time.